When registering a new account fails (the username is already taken, login after signup fails, the call comes back unsuccessful, or an exception is thrown), the loading indicator stays on screen. The user is stuck behind it. Every failure path should dismiss the loading overlay so the app stays usable.

In the registration method, each failure branch resets _IsBusy to false. Some branches also show an alert, and the catch block reports the exception through RxInsights. None of them dismiss the loading indicator. Registration probably runs with that indicator already up, so after any failure the spinner stays up, and with an alert it ends up stacked on top. My fix is to call DialogService.HideLoading() in each failure branch next to the _IsBusy reset, and before the alert so the alert isn't covered. I'm keeping it per branch instead of using a finally block because the success path probably hands off with the loading state still wanted. That needs a look before I'd change it.

I also notice that _IsBusy is checked but never set to true after the early guard. I'll set it right after the guard so a second tap can't start a parallel registration. The caller files need matching fixes. Their catch and no-connection paths should hide loading and re-enable the buttons. FillProfiles should return early when Account is null. Tests should cover each failure path: the loading indicator is hidden, _IsBusy ends false, and a second call made while busy returns false.